When the free-space check for a single download item finds zero free space in that item's output folder, the global output-folder setting is reset to the default folder. A single item's check should keep measuring its own output folder and leave the user's setting unchanged.

Today, if freeOutputFolderSpace comes back as 0, the code always writes defaultOutputFolder into the provider under Defs.PN.OutputFolder and measures the space again there. That makes sense for the list-wide sum, where the global folder is the target. When the check runs for one item, though, the zero reading belongs to that item's own output folder. The check then rewrites the user's global setting and reports on a folder the item won't use.

I'll limit the reset to the case where item is null. A single item then keeps its own measurement, and a zero lets the existing insufficient-space path report it. The comment needs updating to say this. Tests should pin both cases. An item with zero free space leaves the setting unchanged and keeps its own measurement. With no item, a zero reading still resets the setting to the default and re-measures.